When the unemployment insurance worker rate is left empty in the payroll constants, net-to-gross conversion deducts no worker insurance at all, so the gross comes out wrong. The other worker rates should still be deducted, treating the empty one as zero.

In the net-to-gross calculation, Yuzde starts at 100. The code then subtracts the general health, unemployment, and old-age/death worker rates, reading each with `.Value`. If any of the three is null, `.Value` throws, the surrounding catch swallows it, and Yuzde stays at 100. One blank field therefore silently removes every insurance deduction, not just its own. I will read each rate with `?? 0` so a missing rate counts as zero and the others still apply. I am keeping the try/catch in place. The other option the code hints at, checking for nulls and skipping the deduction, would keep the all-or-nothing behaviour, which is the problem.

The test should add constants for 2026/12 with unemployment left empty, health at 5, old-age at 9, income tax bracket 1 at 15 and stamp duty at 0. It should then check that `NettenBrutTutarGetir` turns a net of 731 into exactly 1000. Under the current code no insurance is deducted, so it probably returns a different gross.